The diode view expects more from its per-diode settings than they offer. It needs a "nothing shown" colour state after power-off, a choice of which renderer material glows, inspector-tunable odds for random blink colours, and a fast-blink rate derived from the on and off timings. Without these, diodes cannot be configured or reset cleanly.

On power-off, the diode view sets its shown colour state to ColorState.None. The settings' ColorState enum currently stops at PowerOff, so I am appending None at the end, which leaves the existing values unchanged. The view also needs to know which renderer material carries the emission, so I am adding a serialized index for it, defaulting to 0. For Random blinking I am exposing percent chances for the positive and neutral colours, with the negative colour taking the rest, set to 60 and 30 by default. Nothing here stops the two from summing past 100, so the picking code should probably clamp.

I am computing the fast blink angular frequency in one place rather than in every caller: one full cycle per fastBlinkSpeedOn plus fastBlinkSpeedOff. The sum is floored at 0.01 so that zero timings cannot divide by zero. A test should pin 2π over the sum, the floor at zero, and the default chances.